The retirement outlook review screen reports its screen-view analytics under an event name that no longer fits the current analytics event set. Other screens are being moved onto the new names too. When a rate change is allowed, the screen should report the current review event, so dashboards keep receiving this screen-view data.

In ViewDidShow, the presenter picks an analytics event based on _overridesRepo.RateChangeIsAllowed. If it is true, it sends ScreenRetOutlookUpdateReview. Otherwise it sends ScreenRetOutlookNotSupported. It then fires the chosen event along with the parameters from RetirementOutlookUtil.GetChangesParam. The AnalyticsEvent set is being renamed across the app (investments links, fund fact sheets, salary/age/assets edit events), and the review screen's event is now ScreenRetOutlookReview. I only swap the name in the allowed branch. The not-supported branch and the parameters stay as they are, and so does the condition. The Shared.Source.IoC using is no longer needed here, so I drop it.

I still need to check that ScreenRetOutlookUpdateReview is gone from the enum and that nothing else references it. Any platform mapping from event to string probably needs the same update. A test should check that ViewDidShow fires ScreenRetOutlookReview when rate change is allowed and ScreenRetOutlookNotSupported when it is not, each time with the changes parameter.